The predicate that the file-choose coroutine waits on is called SomeLongAsyncTaskOrWhatever, and its summary says it "waits", though it only checks state. Give it a name and summary that say what it actually tests, so the coroutine reads clearly to future maintainers.

FileChooseIEnumerator yields a WaitUntil on SomeLongAsyncTaskOrWhatever. It then logs FileBrowser.Result[0] and passes it to FileManager.instance.FileChoose. The method itself does not wait. It returns false when FileBrowser.Result is null, and per its summary it also treats an empty result as not done. So it is a condition that WaitUntil polls. The name reads like a leftover placeholder, and the summary wrongly calls it something that waits. I'll rename it FileChosen and reword the summary to "tells whether the browser holds at least one selected path". I won't fold it into an inline lambda, because the named predicate keeps its documented null and empty handling in one place.

This is purely a rename. The body and the coroutine's order of reading Result[0] before Res() stay the same. The only reference to update is the method group in the WaitUntil call. I should still search the project for other callers before renaming. Behaviour doesn't change, so no new test is needed beyond checking that it compiles.